The code that lists archive files on a 7-Mode filer is hard to read. It uses one-letter and abbreviated variable names. The progress-bar correction subtracts a bare 744, and nothing says what that number stands for. I want the intent to read plainly from the code, with the meaning of 744 stated once, so future readers can work on it safely. What the code does must not change: same paths, same sort order, same progress adjustment, same sources.

Right now the method fills an array called r with strings of the form archive path, slash, each file's "name". It sorts r. It then takes the smaller of its length and the performance-files collection limit, subtracts 744, and if the result is not zero it sends a ProgressAdjustMaximum update before returning r. The 744 is probably the number of archive files the progress bar assumes for each 7-Mode filer. Whatever sets the starting maximum probably depends on the same value, and that still needs a look. I'll move the number into a named constant on Collector, Collector.ExpectedArchiveFilesPer7ModeFiler, so it is defined in one place and not as a loose local value. I'll also rename r to paths. A negative adjustment is valid when there are fewer files, and zero still skips the update.

In GetSources, the loop variable s is copied into a local filename, and the result is held in zafs. The copy adds nothing because filename is only read once, in the same iteration it is made, so I'll loop over filename and call the object source. The same kind of renaming is planned elsewhere in the counters code: versionRequest/versionResponse, fileInfoRequest/fileInfoResponse, writePosition and bytesRead. A test should check that paths come back sorted and fully formed. It should check the adjustment with file counts below, at, and above the expected count and the collection limit. It should also confirm the constant still equals 744.